Facing direction is checked against bare numbers (1 and -1) across the aiming and shooting scripts. A reader has to guess which number means left or right. The checks should read as named east/west directions so the intent is clear and consistent everywhere.

ArcoRotate compares pc.FACING_DIR to the literal 1 when it picks the right-facing scale and position. It compares it to -1 when it decides how the arm points after the joystick is released, and again when it clamps the angle while crouched. ShootLaser and ShootArrowPress use the same literal 1 to decide whether to add 180 degrees to the aim. A comment there even says "FACING_DIR other than 1" to explain it. I want all of these to compare against named constants on PlatformController, FACING_EAST and FACING_WEST. I prefer that to a local helper in each script, because a single definition next to FACING_DIR keeps every caller in agreement.

The behaviour must not change. FACING_EAST has to equal 1 and FACING_WEST has to equal -1, which I need to confirm where they are defined. The shooters test only for east and treat any other value as west, and that stays the same. Other scripts probably still compare FACING_DIR against raw numbers and need a look too. A test should check that the constants keep those values and that the aim angle and arm mirroring are the same for both directions.